The event wrappers around the SQL data source designer can't unsubscribe. Calling Remove_DataSourceChanged or Remove_SchemaRefreshed with the same handler that was passed to the matching Add method has no effect. The host's handler stays attached to the designer and keeps firing after the caller has asked to stop, and it keeps the host's handler reachable for as long as the designer lives. Removing a handler should undo the earlier add of that same handler, for both events. The sibling designer wrappers should behave the same way.

Today Add_DataSourceChanged and Add_SchemaRefreshed subscribe a fresh lambda that forwards sender and the event data, cast to EventArgs, to the host's Event. The Remove methods build another fresh lambda and hand it to the -= operator. Delegate removal matches by equality. Two separately created closures over the same Event are not equal, so the -= finds nothing and silently does nothing. The original subscription is never taken off. The same pattern appears in the hierarchical, access, object and IDataSourceDesigner wrappers, so the fix has to go across all of them, not just this file.

The adapter lambda is needed because the host's EventHandler is a different delegate type from System.EventHandler, so I can't subscribe Event directly. The wrapper has to remember which adapter it created for a given host handler and hand that same instance back on removal. I also don't want each wrapper class to grow its own dictionary field. I'll route both directions through the shared ClrEventCallbacks.Instance. KeepHandler takes the event name, the source designer, the host handler and the freshly built adapter, records the adapter, and returns the delegate to subscribe. TakeHandler takes the same key and returns the stored adapter, so -= actually matches. The key must include the source object as well as the event name, so that two designers sharing one host handler don't collide.

Edge cases I need to handle:
- A null handler is ignored before either call, which stays as it is.
- Removal without a prior add should leave the subscription list alone. TakeHandler probably hands back the passed adapter in that case, which removes nothing.
- Adding the same handler twice should need two removals. That depends on how the registry counts entries, and I need to check it.

A test should add a handler, raise the event, remove it, and raise again, asserting it fires only once. It should do this for both events, on two designer instances.